The comments next to the [Fact] attributes in the game-flow and screens test classes start with labels like "Job 1:", "Jobs 2, 4:" or "Slip:". The numbers point to a list that isn't in the repository, so a reader learns nothing from them and is left wondering what they refer to. I'd like each comment to say plainly what its test covers, such as "An enemy killed from above" or "Pause stops time, shows missions…", with no job or slip labels. Test names and behaviour should stay as they are. This is only about readable comments.

Every test in GameFlowTests has an inline comment after [Fact]. Most have the form "Job N: description", a few are "Jobs 2, 4: …" or "Jobs 5, 1: …", and two start with "Slip:" followed by little more than an identifier, such as "Slip: HandGesture.PlayTapGesture" or "Slip: Tutorial.GetIDFromString PuzzleIntro". The descriptions after the prefix are useful. The prefixes are not, because they only make sense against some outside numbering of work items, and nothing in the project explains it. Anyone reading the tests later has to guess what "Job 4" means, so the labels are noise.

The fix is to drop the prefix and keep the description, capitalising its first word so each comment reads as a short sentence: "Kill rules, counted once", "Falling enemies", "Chain links; secondary hands", "CutChain lesson". Where the description is already an identifier that names the feature under test, such as "TouchStopper", "GameTitleLogo" or "TextureScroller", I leave it alone. A bare class name is still a fair label for what the test exercises.

The "Slip:" comments need more care. Removing the word would leave only a method name, which doesn't say what the test checks. So I reword them into claims that match the test names: the PlayTapGesture one becomes "HandGesture.PlayTapGesture shows each frame in turn", which matches TapGesture_ShowsEveryFrame. The GetIDFromString one becomes "Tutorial.GetIDFromString reads PuzzleIntro", which matches PuzzleIntroGroup_Loads. The comment for Destructor_CoinsAndOthers starts with "Job 2, Hero:". I drop only the job part and keep "Hero: coins and the rest", because "Hero" probably says which side of the interaction is involved and isn't part of the numbering.

I considered other ways to carry this information. I could fold the descriptions into the method names, or move them into a DisplayName on the Fact attribute. Both would change what the test runner reports, and possibly break any filters that select tests by name. The method names are already descriptive, so the comments only need to stop pointing at something that doesn't exist. Editing the comments alone leaves the attributes, names and bodies untouched. That means there is no behaviour change and nothing to migrate.

ScreensTests uses the same "Job N:" style, from "Job 1: pause stops time…" to "Job 8: top list…". If I cleaned one class and not the other, the inconsistency would invite someone to add new job labels back, so both classes get the same treatment there. I keep each description's wording and only capitalise the first word. For example, "the GPS screen is shown and closed" becomes "The GPS screen is shown and closed". After editing, it's worth searching the project for any remaining "Job" or "Slip" labels in comments. Other test files may use the same convention, and I'd rather catch them in the same pass.

Since only comments change, no new test is needed. What matters is that the test classes still compile and that the same set of tests is discovered and passes as before. Each test ends by asserting that EngineLoop.Exceptions is empty, and that stays as it is. The only thing to verify is that no [Fact] attribute or method signature was disturbed while editing the trailing comments.